The weekly email recipient selection switches on `WeeklyEmailUsersScope` members named AllAccounts, OwnersOfOpenAchievements and so on. Those names don't match the scope enum as it is now defined, so this code no longer lines up with it. The switch should use the current scope names. Each scope must still pick out the same set of recipients as before.

Today the switch over `scope.Value` has four cases. The first returns active accounts whose individual has an open status. The second returns owners of open achievements. The third returns those owners plus their direct managers, via `ExpandManagers` with `anyLevel: false`. The fourth adds managers at any level, with `anyLevel: true`. The case labels use names like `AllAccounts` and `OwnersAndAllManagersOfOpenAchievements`. The enum now calls these scopes `ActiveUsers`, `UsersWithActiveAch`, `UsersWithActiveAchOrTheirDirectMgmt` and `UsersWithActiveAchOrTheirAnyMgmt`, so I rename each label. The mapping stays one-to-one and the query bodies stay untouched.

I keep the rename and behaviour separate on purpose. Changing a query at the same time would hide whether the recipient sets moved. I keep the `anyLevel` flags exactly as they are. I still need to check how the enum's integer values map and whether stored settings depend on them. I also need to find any other references to the old member names.

A test should check, for each of the four scopes, which recipient set comes back. The key case is the difference between direct-only and any-level manager expansion.